The VDS provider list node still derives from the old Eql scope-node base and opens the old Eql view and child-node types. Its siblings have already moved to the Solbemex types. Bring this node in line so the console tree is built consistently from one set of types.

EqlVdsProviderListNode derives from EqlScopeNode, registers EqlVdsProviderListView as its view, and creates one EqlVdsProviderNode per _VDS_PROVIDER_PROP in CreateChildren. The other list nodes now derive from SolbemexScopeNode: the shadow-copy provider list, the volume list and the collection list. The volume and collection lists also open Solbemex views and build Solbemex child nodes. This node is the odd one out. It probably ties into the snap-in's scope handling differently, for example around m_ignoreNextNodeSelection and casts to the shared base.

I will only swap the base class, the view type and the child type. The class name, NodeID, image index and the error handling in CreateChildren stay as they are. EqlRequestor and EqlUtil are used unprefixed in the sibling list nodes, so they stay. Before this builds, I need to confirm that SolbemexVdsProviderListView and SolbemexVdsProviderNode exist. SolbemexVdsProviderNode must take a _VDS_PROVIDER_PROP. SolbemexScopeNode must still offer AddView, AddChildNode and an overridable CreateChildren(bool). A test should check that the node yields one SolbemexVdsProviderNode per provider and opens the Solbemex list view.